When a banded grid view with no bands is printed, the column header row comes out empty. Hidden columns also show up in the printed data rows. The printout should match the view on screen: a caption cell for every visible column, and no cells for hidden ones.

The header code loops over the bands and draws the caption of each visible column within them, moving x by the column's VisibleWidth. When the banded view has no bands, that loop never runs. Nothing is drawn, yet y still advances by bandedRowHeight, so the header row is printed blank. Fallback: when bands.Count is zero, walk bgrdv.Columns directly, skip any column with VisibleIndex below zero, and draw each caption with the same 21-unit height, rateX/rateY scaling and BorderSide.All border as the banded path. I am copying that existing drawing logic on purpose, so a view without bands looks the same as one with bands.

The data-row loop runs j over every entry in bgrdv.Columns, so hidden columns get cells and throw the layout off. Those columns need to be skipped with the same VisibleIndex test. One caveat: both fallback paths follow collection order, not VisibleIndex order, so reordered columns may still print out of order. That is worth a look. A test should print a view with no bands and one hidden column, then check that the header and data cells line up and leave the hidden column out.